The store stock cell on the product page no longer matches its view model. Its bindings still point at members like MapViewModel, ToggleStoresCommand and IsViewingSelectedMap, which belong to an older map-oriented model and not to the cell view model that now backs the row. So the "in stock at" text, the selected indicator and the change-store button are not wired to the right data or commands. The cell should show the in-stock label, show the selected image, show the change button's title, and run the right commands when the store name or the change button is tapped.

Today ApplyBindings chains CreateInlineBinding calls. It binds StoreName's attributed text to MapViewModel, and a weak tap recognizer's Command to ToggleStoresCommand. It sets SelectedImage's image and hidden state from IsViewingSelectedMap, the hidden state through InverseBoolValueConverter. It also drives ChangeButton's visibility and touch from IsViewingSelectedMap and ToggleStoresCommand. Those names belong to a different model. The product-page cells are moving to dedicated cell view models under Ralmevik.Core.ViewModels.Cells, and this one should bind to StoreStockCellViewModel.

The sibling cells (StarRating, Specification) are switching to MvvmCross's CreateBindingSet with typed source models. I'll do the same here for consistency, rather than patch the inline helper chain to new names. With CreateBindingSet<StoreStockTableViewCell, StoreStockCellViewModel> I bind StoreName's text to InStockAtLabel, and StoreName's tap through BindTap to ChangeSelectedCommand. SelectedImage's "Image" property gets SelectedImage through StringToImageConvertor, since the view model probably exposes an image name, not a UIImage. ChangeButton gets its title from ChangeButtonTitle via BindTitle and its touch via BindTouchUpInside to ChangeStoreCommand. Show and hide for the image and button no longer come from a bool, so the view model has to supply empty values when nothing applies. I need to confirm it does, or the image and button will stay visible. I add the MvvmCross binding namespaces, Ralmevik.Core.ViewModels.Cells and Ralmevik.iOS.Converters, plus a static Nib field like the other cells.

Other things to check: that StringToImageConvertor exists with that spelling and handles null or empty names, and that BindTap works on a plain label, which may need user interaction enabled. A test should set a StoreStockCellViewModel as the data context. It should then assert the label text, the button title and the resolved image, and check that a tap and a button touch each run their commands.